The summary-data field classes do not compile as they stand. Field declarations live in a separate file, metaclasses point at singleton names that no longer exist, and enum values are assigned straight into `m_Type` without the conversion it needs. The SLA header field class has to build cleanly along with the rest of the unit.

TLra_SlaHeaderField inherits from TLra_HeaderField. Its Initialize override calls the base and then stores TLra_SummaryFieldType.eSummaryFieldType_SLAHeader in m_Type. Elsewhere in the unit the multi-graph field sets m_Type from TLra_SumFieldType.Lra_MultiGraph. That mix suggests m_Type is an int that holds values from more than one enum, so assigning an enum member directly fails. The fix is an explicit int cast, and it should be used consistently across the unit. I would rather do that than retype m_Type to a single enum, because other field types probably write different enum families into it. I need to check where m_Type is declared and where it is compared.

The class also becomes partial. The shared state for these classes is moving into one partial-class file, so the other partial classes in the unit need consistent declarations, and this one should be partial too. The same broader effort also replaces the per-metaclass singleton names with an `Instance` field and switches TReplaceFlags to plain flag ORs. A test should create an SLA header field and check that m_Type equals the int value of eSummaryFieldType_SLAHeader after Initialize.